Calls to InvoiceDetails should fail with "Authentication Failed" whenever the user token is missing or empty. That must hold no matter which app token comes with the call. Otherwise a valid app token alone could open invoice data to a caller who has no user session.

The EMR Connect tests check bad input, such as an invalid DOB, but none checks that a call with no user token is turned away. Other API test classes are gaining the same kind of check. The chatbot one expects code 101 for an empty or absent userToken with a real app token. The inventory one ties the user token to the app of the app token. So I want the EMR side to assert the same thing for InvoiceDetails. The server-side token check probably needs a look, because an empty userToken may currently be matched loosely or skipped when the app token is valid.

The test inserts a fresh APPTOKEN row for app 'K7' with a unique key, then loops over that key and "T1". For each one it posts an Invoice dated 10/01/2023 twice: once with no userToken header, and once with userToken set to "". Both calls must return the message "Authentication Failed". Testing both the missing and the empty case matters, because code that only checks for null would let "" through.